The SQL front end's types claim that values are always present when they sometimes are not. A script with no STREAM and no SELECT yields a program whose stream is null behind a non-null type. Projection aggregates, arguments and ORDER BY can also be absent. Nullable annotations should say so honestly, so callers get compiler warnings instead of surprise null references.

Right now the parser builds the program with `_stream!`. The comment beside it admits that a script with neither STREAM nor SELECT reaches that point with a null stream, and the null-forgiving operator hides it. `SqlProgram.Stream` is declared non-nullable, so every consumer trusts a value that can be null. In the same way, `SqlProjection.Aggregate`/`Argument` and `SqlSelect.OrderBy` are probably left null when there is no aggregate or ORDER BY. The fix is to mark those record members nullable and pass `_stream` through as it is, rather than inventing a placeholder stream or failing on scripts that have no stream.

Once the members are nullable, the flow analysis around `Fail` becomes noisy. It always throws, but the compiler does not know that, so code after a `Fail` call looks like it can continue with null values. Marking `Fail` with `[DoesNotReturn]` fixes this. Consumers of `Stream`, `Aggregate`, `Argument` and `OrderBy` still need a look for new warnings. A test should parse a script with no STREAM and no SELECT and assert that `Stream` is null rather than throwing.